Three problems in the main form need fixing together. First, a user without egg permissions can still see and use the "add egg weight" button, even though the related menu items are already hidden for them. Second, the egg dialogs for incubator, batcher, hatcher, status and transfer can be opened many times at once. The guard meant to allow only one stops working as soon as the first dialog appears. Third, clicking "View Report" with a report chosen but no farm chosen runs the report anyway. It should do nothing until both are selected.

In the permission setup, when the user lacks the egg rights, the code disables and hides weighingToolStripMenuItem and eggToolStripMenuItem1. The btnAddEggWeight button is left alone, so it stays usable. The fix is to disable and hide that button in the same block, matching how the menu items are handled. I still need to check whether the later block for permissions 14 and 15 turns anything back on, so the button isn't re-enabled for users who should have it.

The single-instance problem is in the handlers that open Add_Egg_To_Incubator with type 0 through 5. Each one checks AEIDiagOpen, creates the editor, sets type and allOwner, calls editor.Show(), and then sets AEIDiagOpen back to false straight away. Show() is modeless and returns at once, so the flag is cleared while the dialog is still open. The guard never blocks a second open. I could switch to ShowDialog(), but that would make the dialog modal and change how the main form behaves, which nobody asked for. Instead I'll hook each editor's FormClosed event and clear AEIDiagOpen there. That way the flag stays true for as long as the window is open. FormClosed fires whether the user closes the form with its own button or with the window X, so the flag is always reset. If the form fails to load, it should still close and raise the event. I'll make the same change in all six handlers so none of them keeps the old behavior.

For the report, btnViewReport_Click only checks cbReport.SelectedIndex != -1 before clearing the saved report and running it. The report depends on cbFarm, so I'll also require cbFarm.SelectedIndex != -1. With this check, the click does nothing at all when no farm is chosen, and clearReportSave() isn't called either, so any earlier report stays on screen. Showing a message to the user might be nicer, but for now I'm keeping to the existing silent guard style.

To test: log in as a user without the egg permissions and confirm btnAddEggWeight is hidden. Open each egg dialog, try to open a second one, and confirm it is blocked. Close the dialog and confirm it can be opened again. Finally, with a report selected and no farm, click View Report and confirm the previous output is left as it was.